Cloning a tone-mapping settings object needs a regression check. Changing a copy, either its strength or a per-color saturation value, must leave the original untouched. Otherwise editing a duplicate preset could quietly corrupt the settings it was copied from.

ToneMappingSettings has a Clone method that returns an object, which I cast back. The settings hold at least a scalar Strength and per-color saturation values, which are reached through SetGivenColorSaturation and GetGivenColorSaturation with ESettingsColorNames. The risk is a shallow copy. A scalar like Strength is copied by value, but if the per-color values live in a collection or nested object, a memberwise clone would share it between original and copy. I still need to check how Clone is written. Either way, a test is the direct way to pin the behavior down.

The test builds a DetailsEnhancer/Default settings object and sets Strength to 5 before cloning. It then changes the copy's Strength to 1 and its Blue saturation to 3. It asserts that the original keeps 5 and that its Blue saturation reads 0.0. That assumes a fresh Default object has zero saturation, which I should confirm. Testing one color is enough to show whether the saturation storage is shared.